The jobs tests cover opening a job, an apprenticeship and a real estate listing, but they never touch the filter dialogs on the apprenticeship and real estate lists. A regression there could slip through unnoticed. The tests should also cover filtering apprenticeships by company and toggling the rent/buy filter on real estate, and check that the visible list changes as expected.

Right now JobAndApprenticeshipOpenTheirDetails goes straight from the Lehrberufe list to "Lehre Tischler/in", and RealEstateOpensWithAddressAndRent taps the flat as soon as Immobilien opens. Neither test opens lblFilter, so the filter screens are never checked. I'd rather extend these existing scenarios than write new tests. They already navigate to the right lists, and reaching the detail screens after filtering also shows that the filtered list still opens its entries. For apprenticeships I open the filter, tap lblAlle, which probably clears the current company selection, select "Tischlerei Holzner" and apply. Then I take a screen and assert that "- Lehre Bäcker/in" is missing from the output. The existing details assertions for Tischler stay as they are.

For real estate I switch Miete off and Kauf on, apply, and take a screen. After that I reopen the filter, reverse both toggles and apply again so the rental flat is listed once more. The assertion that "- Baugrund am Ortsrand" appears in the output probably pins down that the buy listing shows up under the Kauf filter. The address and 890€ checks still run against the last screen. The "- " prefix matches list rows rather than detail text. One thing to look at is that the tap labels match the fixture data exactly, since "Miete" and "Kauf" are tapped by visible text.